A building in the building catalogue cannot carry a building type yet. The catalogue now has building types with their daily profiles, and a building's type needs to be stored with the rest of its master data. Otherwise the administration dialog can offer types but cannot save or load the chosen one.

The column list here maps each field of the building master data onto a column of Tab_Gebaeude_STAMM through text or number accessors: name, description, building kind, area, model, holiday region and so on. A new schema step adds a text column Gebaeudetyp to that table. The admin data provider now hands the dialog the list of type names and the type catalogue. The data object probably has a Typ property for this, but the property still needs a look. Without an entry in this list the chosen type is never written or read back. I add a text mapping next to Gebaeudeart. It uses GebaeudetypSchema.SPALTE_TYP rather than a literal string, so the column name has a single source.

One edge case is a database where the schema step has not run yet. I still need to check how this mapping treats a missing column, whether it skips it or fails. A test should store a building with a type, reload it and get the same type back. It should also show that an old database still loads.